The translation helpers in the base service class are noisier than they need to be. Each one stores its result in a throwaway local before returning it, and the class's closing brace is misindented. The code should read cleanly without any change in behavior, matching the tidy-up being done across the service and Windsor layers.

Translate, Translate<T> and TranslateInclude<T> each assign to a local named result and then return it. Translate<T> and TranslateInclude<T> also cast that local to Expression<T>. The local adds nothing. It is not inspected, logged or reused, so I can return the visitor's output directly, with the cast in the same place, and keep semantics identical. The class's closing brace also sits at column zero instead of being indented inside the namespace, so I'm fixing that.

I'm not touching the duplicated visitor creation in TranslateInclude<T>, which could simply call Translate<T>. Folding it in is a separate design choice, and this pass is purely cosmetic. The same cleanup spirit applies elsewhere, such as shortening fully qualified names in the person service and the Windsor adapter. No behavior changes, so existing tests covering translation should pass unchanged.